When the game uploads a file through SynchronizedRemoteAPI, the multipart/form-data body never ends with a closing boundary. Servers that parse multipart strictly reject the upload or keep waiting for another part. The request body should be well-formed multipart so uploads reach the server intact.

Each file part already opens with "\r\n--boundary\r\n" plus its Content-Disposition and Content-Type headers, taken from headerTemplate. After the data, the code writes boundarybytes, which is also "\r\n--{boundary}\r\n". That is an opening delimiter, so the body looks like it announces another part that never arrives. The multipart format says the last delimiter must carry a trailing "--". Lenient parsers accept the body as it is. Strict ones do not.

The smallest fix is to make boundarybytes the close delimiter, "\r\n--{boundary}--\r\n". request.ContentLength already adds boundarybytes.Length, so the declared length follows the new bytes with no separate change. Writing an extra terminator after the existing bytes would instead leave an empty part behind. I still need to check that boundarybytes is only written once, after the final part, and not between parts. If it is reused as a separator, that spot needs the plain delimiter.

A test should capture the request body and pin down two things:
- it ends with "--boundary--\r\n"
- the Content-Length header equals the number of bytes actually written